The notifications paging test requests page 2 twice: once to check which item comes back and again to read pagination. It never checks the status code. Items, pagination and status should all be checked against one response, so a failure points at the real cause.

Right now the test sends `GET /api/v1/user/list-ann/notifications?page=2&pageSize=1` directly and keeps the response. It then calls the `Notifications` helper with the same query, which probably issues a second request and pulls out the texts. The `pagination` object comes from the first response, but the `["second"]` item check comes from the second. So the two assertions don't describe the same reply. If the endpoint returned an error, the test would fail on JSON parsing or a missing property rather than on the status.

I'll keep the single direct request and assert `HttpStatusCode.OK` on it first. I'll read its body once as a `JsonElement`. From that body I'll map the `data` array to each entry's `content.text` string and expect only "second". Then I'll check `totalCount` and `totalPages` of 3 from that body's `pagination`. The unpaged `Notifications(client, "list-ann")` check of third, second, first stays as it is. This is test-only work. A similar cleanup of repeated `Signal.BuildSignal` calls goes along with it in the rule tests.